In the Settings constructor, the local variables that hold the thread-pool minimum-threads value read from app settings are named "Main" instead of "Min". The names suggest a "main thread pool" that does not exist. They should match the setting they read so the code is not misread.

The constructor tries to read two app settings, XServerMaxConnection and ThreadPoolMinThreads, and stores each in a nullable field, or in an empty nullable when the setting is missing. The second pair of locals is called threadPoolMain and hasThreadPoolMain. They feed _threadPoolMinThreads and are read from EAppSettings.ThreadPoolMinThreads, so "Main" is almost certainly a typo for "Min". Nothing else is wrong.

I am renaming them to threadPoolMin and hasThreadPoolMin, so they follow the field and enum member they belong to, the same way maxConn and hasMaxConn do. Both are locals in the constructor, so nothing outside it has to change. The TryGetAppSettingValue calls, the nullable assignments and the virtual-host mirroring check stay as they are, and behaviour does not change. Because this is a pure rename, no new test is needed. A successful build shows every use was renamed.